The allocation and deallocation helpers in this part of Module1 wrap pointers in explicit `(void*)` casts. They appear when passing pointers to `delete`, when storing the results of `hfl` and `@new` into a `void*` local, and when returning a typed pointer from a function whose result is `void*`. The casts add nothing, because C# already converts any pointer to `void*`. They make already dense helpers harder to read and review. I want these redundant casts gone so the code reads plainly. Behaviour must not change at all: the same allocation path, the same 4096-byte threshold and the same sized-delete byte counts.

The helpers here fall into three groups. The allocators compute a byte count `num1`, clamp it to `ulong.MaxValue` on overflow, and choose a path. Counts of 4096 or more go through `hfl`, smaller non-zero counts go through `@new`, and zero yields null. The result is held in a `void* num2` and cast to the element pointer type on return. The deallocators call `delete` with the node pointer and a fixed size, such as 160, 320 or 56. The scalar-deleting helpers run a destructor-like call (`iqk` or `jbi`), conditionally `delete` with 304 or 320 when bit 0 of `_Flags` is set, and return the pointer as `void*`. Every one of these sites casts to `void*` explicitly.

None of those casts is needed. C# defines an implicit conversion from any pointer type to `void*`. So `delete(_Ptr, 160UL)` binds the same way whether or not `_Ptr` is cast first, provided `delete`'s first parameter is `void*`, as the existing calls suggest. Likewise `return _Ptr;` in a function returning `void*` compiles to the same thing. Assigning `hfl(num1)` into `num2` is the same case, since `num2` is declared `void*` and the result converts implicitly. The casts are noise and obscure the part that matters, namely the size argument and the threshold.

I am keeping this a pure syntactic cleanup rather than changing types. I could make `hfl` and `@new` return the exact element type, or give `delete` typed overloads. That would spread into every caller and could alter overload resolution. Dropping the casts keeps each call binding to the existing signature. The outgoing casts to `std.vo*`, `std.adv*`, `std.aoh*`, `std.apf*` and the rest stay, because converting from `void*` to a typed pointer is explicit in C# and genuinely required.

The conditional expression needs care. Written as `num1 != 0UL ? @new(num1) : null`, its type comes from the pointer type `@new` returns, with the null literal converting to it. The result is then converted implicitly to `void*` on assignment, so it still compiles and the zero-count case still yields null. I should still confirm that `delete` has no other overload that a bare typed pointer might now match better. An overload taking the specific struct pointer, for example, would silently change which function runs. If `delete` has exactly one two-argument form taking `void*` and `ulong`, the binding is unchanged.

The sizes are the real invariant. The comments stress that the size passed to `delete` must match the allocation size, and that 160-byte nodes always came through `@new`. I am touching only the pointer argument. Every literal (160, 320, 56, 304, 320) and every `UL` suffix stays exactly as it is. The same tidy-up is happening in a sibling Module1 file, where casts like `(ulong)0x48` are also going away. There a positive int constant converts to `ulong` implicitly, which is fine, but I am not touching the suffixes here.

For verification, the main check is that the project still compiles without new overload ambiguities. A test should pin down observable behaviour. It should confirm that each allocator still routes counts of 4096 and above to `hfl` and smaller ones to `@new`, and that a zero count returns null. It should confirm that each deallocator and scalar-deleting helper passes the same byte size to `delete` as before. Finally, the `_Flags & 1` helpers should still return the original pointer whether or not the delete runs.